Several helpers in the ExtTools class give wrong results. The directory helper does not make the last folder of the path it is given. The UTF-8 decoder ignores the offset and length it is given. The split helper always trims trailing commas, whatever the separator. The time offset goes forward instead of back when days and hours are negative. The image resizer closes its source stream too early and leaks bitmaps. The random helpers return numbers outside the requested range and barely vary between calls. Each helper should do what its signature promises, because callers rely on these results.

Most of these are small mismatches between a parameter and how it is used. GetUTF8StringFromBin accepts offset and len but decodes the whole array. I pass both through to GetString; I still need to check that the earlier lines resolve a len of -1 into a real length. SplitStringToArray hardcodes ',' as the trim character, so it should trim the seperator argument instead. CreateDirectory walks the path and probably creates only the parent folders found between separators, so the final segment is never made. After the loop I create the target directory if it does not exist yet.

In GetTimeOffset, the negative-days branch subtracts tsDayhour. That span is presumably already negative, so the subtraction moves the time forward. Subtracting tsDayhour.Duration() makes it go back. With mixed signs, such as a negative day and positive hours, the net span is still negative, so subtracting its absolute value gives the same result as adding it. In the image resize helper, GDI+ needs the source stream alive for the whole life of the Bitmap, yet ms is closed before ResizeImage runs. I move the close after the resize and dispose both bitmaps once they are no longer needed.

The Randoms helpers have two faults. Enumerable.Range takes a count, not an upper bound, so passing max produces min through min+max-1. Calling new Random() per element also seeds each one from the clock, so the keys are nearly identical and the order is close to fixed. Multiplying by n*n only skews that further. I use max - min as the count, which makes max exclusive, and order by a single static Random. RandomEx still divides by max, which I leave alone. Edge cases: max below min makes Range throw, and max equal to min gives an empty set, so First throws. A shared Random is not thread-safe, which is worth noting for concurrent callers.

Tests should pin down these results. GetTimeOffset(12:00 on 10 May 2024, -1, -10) should give 02:00 on 9 May. Random(3, 7) should contain exactly 3 to 6. Random1(10, 11) should always be 10, and RandomEx(10, 11) should be 10/11. Random1(0, 2) over 100 calls should produce both values. Decoding "abcdefg" at offset 2 with length 3 should give "cde". CreateDirectory on a nested temp path should return true and leave the folder in place. Separately, the processor-ID lookup calls moSearcher.Get() twice and never disposes its WMI objects, so it should keep one collection and dispose it along with the searcher.